Several public callback delegates in the ProgDvbEngine namespace have parameters with placeholder names: __unnamed000, __unnamed001 and __unnamed002. They appear on the channel-list request, network status change, sub-channel URL update and mosaic image receive delegates. People who subscribe to OnGetChannelList, OnNetworkStatusChanged, OnUpdateSubChannelsUrls or OnMosaicImageReceive see these names in IntelliSense, so they have to guess what each argument means. A few locals in the same file have equally vague names. The wanted outcome is that every parameter and local says what it holds, and that behaviour stays exactly as it is.

The engine exposes static delegate fields such as OnGetChannelList, OnNetworkStatusChanged, OnUpdateSubChannelsUrls and OnMosaicImageReceive. Their delegate types declare parameters like __unnamed000 or __unnamed002 next to properly named ones like chForTransponder, buffering and peers. The types already tell me the meaning: an ESubListType is a list type, a DeviceID is the device, an ENetworkConnectionStatus is the network status, a SubChannelsUrlCollection is the sub-channels, and a Bitmap delivered with a Mosaic result is the image. I am choosing listType, devID, netStatus, subChannels and image to match the style of the neighbouring names.

Inside the file, the loop that compares Application.OpenForms[i].Handle against h keeps the handle in a local called ooo. That becomes formHandle. In the version-formatting helper, num and num2 are v / 100 and v / 1000, so they become hundreds and thousands. The arithmetic and the format strings stay exactly the same, including the div == 100 branch.

Renaming a delegate parameter does not affect callers that invoke the delegate positionally, or handlers with their own parameter names. It can break code that passes named arguments when invoking these delegates, for example __unnamed001: value. Any call site that does that needs a look, although such use is unlikely. Reflection over parameter names, if something in the project does it, would also see the new names. Similar placeholders exist elsewhere: GetFilterName's ValueType parameter, and locals like channel2 and ptr in the native callback and current-channel code. Those are worth fixing at the same time so the cleanup is consistent. I will keep the existing comments in those places intact.

This is purely a rename, so the tests should pin down that nothing changes. The version formatter should give identical strings for both divisors. For example, v = 123 with div 100 should still produce "1.23", and a four-digit value with the other divisor should keep its digits. The open-forms handle check should still return false when h matches a form's handle. A compile of the whole solution will show any named-argument usages that the parameter renames break.